The data loaders build every input file path by gluing a Windows backslash onto the instance directory, e.g. path + "\\jobsize.txt". On Linux or macOS no file is found, so the instances can't run there, and one loader even points at an absolute path in a specific user's desktop folder. Input loading should work from any machine and OS.

In this namespace the loader opens jobsize.txt, readytime.txt, earlypenalty.txt, tardypenalty.txt, ProcessingTime.txt and DueDate.txt by concatenating path with a backslash-prefixed file name. Each is read line by line with ReadLine and Double.Parse for J entries. On a non-Windows runtime the backslash is an ordinary filename character, not a separator, so the StreamReader looks for a file literally named like "dir\jobsize.txt" and fails. The same pattern repeats in the TalviVio and Model1TimeLimited loaders, which also read param.txt and DelDates.txt. Model1 hardcodes a C:\Users\... path, which I want to turn into the relative "Instances/Ins3/..." form so it stops depending on one person's desktop; relative paths then resolve against the working directory.

Path.Combine would be the more idiomatic fix, but to keep this change minimal and uniform across many files I'm switching the separator to a forward slash. .NET on Windows accepts '/' as a separator, so existing Windows runs keep working. An edge case: if a caller passes path with a trailing separator, the result gets a doubled slash, which is generally tolerated. The parsing loops stay as they are. A test should load a small instance directory on Linux and check that J values land in each jobdata field.